When the inventory grid's list drops to zero rows, the footer sum keeps showing the previous total instead of zero. The footer total should always match the rows currently in the grid, including zero when the list is empty, so users are not misled by a stale value.

Right now the method resets ErtOssz and sums the value column across the rows. The assignment of the footer text to c1TrueDBGrid1.Columns[DislpayOssz] sits inside the block that runs only when there are rows. With zero rows, ErtOssz is reset but the footer is never rewritten, so the old currency text stays in the footer. The existing comment already admits this.

I'm moving the footer assignment outside that block, so it runs after the summing whether or not any rows exist. With an empty list the footer then shows a zero amount, formatted through WithOutV(ErtOssz.ToString("C")). The risk is that DislpayOssz may still be an empty string when no value column has been found, and indexing Columns with "" would fail. So I'm guarding the assignment with a check that DislpayOssz is not empty. A test should clear the bound list and check that the footer shows a zero total, not the previous sum.